The pop-up handling in the main window is hard to read because of its field names. The reconnect prompt is held in a field called `fr`, and the quote link time-out window in a field called `from`. `from` reads like the LINQ keyword, and neither name says which window it holds. The same fields are used in several hover handlers and in the relogin countdown helpers, so every reader has to keep looking up which is which. Give these fields descriptive names everywhere they are used, including the test that inspects the window's state. Behaviour must not change.

Today the main window keeps two lazily created pop-ups in private fields. `fr` holds a `ReLoginFrom`, and `from` holds a `QuoteLinkOutTimeForm`. In the hover handler, hovering the relevant link does one of three things. If the field is null, it builds the pop-up. If the pop-up is still alive, it re-shows and activates it. If it has been disposed, it rebuilds it. The reconnect pop-up also skips all of this while `IsSendedRequest` is true. Each pop-up is positioned from the link bounds: the reconnect one offset by 230 and 70, the time-out one by 225 and 60. Each position is then converted with `PointToScreen`. `NotifyReLogin` and `CloseReLoginCountTime` work on the same `fr` field, creating it, restarting its countdown, or nulling it out.

Nothing here is broken. The problem is readability. `fr` is opaque, and `from` is worse: it looks like the start of a query expression, and it is easy to misread as a typo for "form". Because both fields sit near each other in the same handlers, it is hard to tell at a glance which pop-up a line touches. I want `reLoginForm` and `linkOutTimeForm`, so each name says which window the field holds. While I am in the class I will also rename the `Flage` boolean to `isShown`, since its comment already says it means the program is shown.

I am choosing a pure rename rather than also merging the near-duplicate create-and-position blocks into a helper, even though the code plainly invites that. Each handler repeats the construction and placement logic in its first-time branch and again in its disposed branch. Folding those together would change structure alongside names and make review harder. A rename should be trivially checkable as behaviour-preserving. I am also leaving the `ReLoginFrom` type name alone. Renaming a type probably reaches the designer file and other call sites, and it deserves its own change.

The rename has to reach every use. That means the field declarations, the hover handler for the reconnect and time-out links, and the other hover handler for `barButtonItem4`, which does the same reconnect pop-up logic with a `Point` built in one expression. It also means `NotifyReLogin` and `CloseReLoginCountTime`. A Chinese `#region` label mentions `from` by name, and I will update it so the comment does not point at a field that no longer exists. The compiler will catch any missed code reference, but it will not catch strings.

That matters for the tests. One test reads the private field by name through a `Field<ReLoginFrom>(main, "fr")` reflection helper. It asserts the field is null after the quote server reports `ReConnected` and the countdown form is disposed. That string must become "reLoginForm", or the test will fail on a missing field rather than on real behaviour. I should also search the project for any other reflection or string lookups of "fr", "from" or "Flage" before calling the rename done.

For verification, the existing test already pins down the important contract: after a reconnect, the relogin field is cleared so the next timeout creates a fresh `ReLoginFrom`. With the field name updated, it should pass unchanged. Beyond that, I only need to confirm that the project builds, that no logic differs, and that the offsets and the `IsSendedRequest`/`IsDisposed` guards read exactly as before.